The generated accessor methods on this transfer class, such as parmTransDate, parmTransferHeader, parmHeaderRecId, parmReverse, axf and axh, can currently only be called through the hidden form that takes the value plus an explicit "omitted" flag. Anyone calling them from C# has to pass that flag by hand just to read or set a value, which is awkward and easy to get wrong. Callers should be able to write parmTransDate() to read and parmTransDate(someDate) to set, as the X++ source implies. Related classes need the same plain calling forms.

Each accessor here exists only as a hidden method marked EditorBrowsable Never and OptionalParameterGeneratedMethod, taking the real argument and a trailing bool named omitted. For axf and axh that flag carries DefaultParameterValue(true). In X++ the parameter is optional and the compiler passes the flag for you. From C# the flag has to be written out every time, and DefaultParameterValue on its own probably does not make it optional at a C# call site. So a plain getter call like parmReverse() does not compile. Callers must write parmReverse(false, true) and remember that true means "nothing supplied, just return the current value".

I'll add thin public overloads marked DebuggerHidden that forward to the existing method. The no-argument form passes default(T) with omitted set to true. The one-argument form passes the given value with omitted set to false. This leaves the generated body untouched, so the get/set logic stays in one place. The other option is to change the existing signatures so the flag gets a real C# default. That would touch the generated methods and their attributes, and it could collide with callers that already pass two arguments. Forwarding overloads add surface without changing anything that already works.

There are a few details to keep straight. axf gets only the zero-argument overload. axh gets both forms. For parmHeaderRecId the argument type is long, so the getter form passes default(long). I'm declaring its return type as Date, the same as the sibling class. That pairing looks odd next to a long argument, so the return type of the underlying method still needs a look to make sure the overload matches it. The setter overloads must pass omitted as false explicitly. Otherwise a caller setting a value equal to the default would get the getter path. The same pattern goes into the sibling classes: the other transfer classes, the validate/validateImpl entry points and the leave-accrual parameters. There, some members only need one of the two forms because the other already exists.

A test should read each accessor with no arguments and check it returns the stored value unchanged. It should then set a value through the one-argument form and check both the return value and a later read. It should include setting a default value, such as false for parmReverse or an empty date, to confirm that counts as a set and not a read. For axh I'd also compare results with a direct call to the two-argument form.